The Bounds of the Skia path wrapper go stale. After AddRects or Reset, reading Bounds still returns whatever was cached the first time, not the extent of the current path. Hit testing, layout or redraw regions that rely on it then use wrong geometry. Bounds should always match the path's present contents.

Bounds is lazily computed from FPath.Points, converted with ToDrawingPoint and passed to GetBounds, then kept in the nullable FBounds. Nothing ever sets FBounds back to null. So once Bounds has been read, AddRects can append rectangles and Reset can clear the path, and Bounds keeps returning the old value. The comment above the getter even describes this as the current behaviour. I want to keep the lazy cache, because recomputing over all points on every read is wasteful. The fix is to invalidate FBounds to null in both mutators, and to rewrite the comment so it says these methods clear the cache.

Edge cases: after Reset the next read recomputes over an empty point set, and what GetBounds returns for that still needs a look. Any other method in the class that changes FPath should probably drop the cache too. A test should read Bounds, add rects beyond it and check that it grows, then Reset and check that it no longer reports the old extent.